The updated GMGSDK puts its SDK class inside a namespace of the same name. The game's calls for showing ads, charging, promotions and logging no longer compile. Every call site needs to reach the SDK again so the build works and ad, payment and log behaviour stays as before.

In DataManager, the rewarded-ad path and OpenScreenAdvertisement call GMGSDK.ShowAdAndVideo with a callback that takes success, PushType, AdPlayResultCode and an int. PromotionManager, PromotionBtn, Payment and Logment also call GMGSDK statics directly. With the SDK class now wrapped in a namespace also named GMGSDK, the bare name resolves to the namespace. Those member calls therefore fail to resolve. Adding a using GMGSDK directive would not fix this, because the namespace name still wins over an imported type of the same name.

So I fully qualify each call as GMGSDK.GMGSDK.Method. The arguments and callback bodies stay exactly as they are. A type alias would also work, but it adds an indirection in every file for little gain. PushType and AdPlayResultCode in the lambda signatures still need a look, since they may now sit in that namespace too. The real test is that the project compiles and that ads, charges and logs still fire their callbacks unchanged.